The questionnaire-loading forms in CYLADOR no longer build against the current data-access and participant-search code. Some database-type values they pass to the admin-database calls (AdministrativeDatabase in this form, Access in a related one) are no longer the right names for the Spirola admin database. Several using directives point at namespaces that are unused or that don't resolve, and the search-for-participants types are being pulled in the wrong way. I want these forms to compile cleanly again and to target the admin database consistently, so questionnaire creation and the options grid keep working.

This form builds a QuestFormsOptions in its setup and creates questionnaire records through IntervPlansQuestListDAO.CreateQuestionnaireRecordInDB. Both calls currently pass SpirolaDBConnection.DatabaseType.AdministrativeDatabase. In the CreateQuestionnaireRecordInDB call the connection options come from the admin settings (AdminDBConnectionOptions), so the intent is clearly "the Spirola admin database". The enum member to use for that is SpirolaAdminDB. The sibling questionnaire-loading form has the same problem with DatabaseType.Access, and it needs the same fix. I'll switch every one of these call sites to SpirolaAdminDB so the database-type argument is consistent across the module. Keeping the old names through aliases is another option, but I'd rather the argument say what it means. Two things still need a look: whether anything else in the project still uses the old member names, and whether the code downstream maps SpirolaAdminDB to the same provider behaviour the old values produced.

The participant-search import is a separate issue. The file does `using CYLADOR.Participant.Forms.SearchForParticipantsControl;`, and that only works if SearchForParticipantsControl is a namespace. It is probably a class with nested types, so the directive should be `using static`. That keeps the nested types reachable by their short names without qualifying every reference. I'll also drop the imports this file no longer uses: Emailing, Logging, DataValidation, Data_Types and UserControls.Emailing. Unused imports aren't harmful in themselves, but some of these namespaces may not exist any more, and that would break the build.

For verification, the project should compile with no unresolved namespaces or enum members. A test or a manual run should confirm that creating a questionnaire for a selected participant still writes the record to the admin database and returns a valid IntervQuestionnaire. The QuestFormsOptions grid should still populate its participant list. In the sibling form, participant loading and synchronisation with the admin database should behave as before.